The reply decoding in `DataReceived` is cluttered with redundant casts. Nearly every `Decode` call passes `(bool) false`, which casts a literal that is already a `bool`. The same pattern shows up elsewhere in the solution as `(int)0`. The IDE and analyzers flag these as unnecessary casts, and they add noise to an already repetitive switch, which makes the real differences between cases harder to see. I'd like these redundant casts dropped across the affected code. Behaviour must stay exactly the same: same decoding results, same return codes, same events raised.

`DataReceived` switches on the command identifier, and each case calls `Decode`. The call starts with a fixed prefix: `(uint) 0`, `(byte) 0`, `(uint) 0`, then `(bool) false`, then `_CDataBufferIn` and `out _rParam`. After that comes the list of `AVSPEncoder` field descriptors for that reply, such as `AVSP_byte`, `AVSP_Int32`, `AVSP_IDLSMEx` or `AVSP_TimeCode`. Only the fourth argument concerns me here. `false` is already of type `bool`, so wrapping it in `(bool)` does nothing at compile time or at run time. It is pure noise, and it repeats in every case, including the two near the end (`CMD_TIMELINE_PLAYSYNC_V1` and `CMD_SET_PLST_RESYNC_PLAYER_V1`) that are written without spaces as `(bool)false`.

I want to keep this narrow and mechanical. I am deliberately not touching the `(uint) 0` and `(byte) 0` arguments, even though they sit right next to the bool. An integer literal `0` is an `int`. Whether those casts matter depends on how `Decode`'s parameters and overloads are declared. If any of those positions is typed `object`, or if several `Decode` overloads differ by those types, dropping the cast could change which overload binds or what boxed type gets passed. I have not confirmed the signature well enough to call those casts redundant, so they stay. The bool cast carries no such risk: `false` cannot resolve to anything other than `bool`.

The same reasoning covers the companion cleanups in other files. `int itd = (int)0;` becomes a plain `0`, which is already an `int`. The `new CEventData((int)0, ...)` and `new CEventData((int)0)` calls in StatusPollingII lose the cast for the same reason. An `int` literal picks the same `CEventData` constructor with or without an explicit `(int)` cast, so the events raised through `RaiseEvent_eRegisteredChannelsChanged` keep exactly their current payloads.

A few cases need care when editing rather than deeper thought. `CMD_GET_INFO_TIME_LINE_V1` calls `Decode` with no field descriptors at all, and the argument list closes on the following line right after `out _rParam`. I have to keep that trailing-parenthesis shape intact so I don't leave a stray comma. Several cases share one `Decode` call through stacked `case` labels, and the cases from `CMD_PRELOAD_TL_V1` onward are indented one level deeper than the earlier ones. These are layout details only; I leave the descriptor lists, the shared-case groupings and the comments exactly as they are.

Nothing else needs to change. No `Decode` signature moves and no caller outside these files is involved. I do want a quick search of the solution for any other `(bool)false` or `(int)0` on plain literals, so the cleanup is consistent rather than half done. That search is where I would confirm scope, not assume it.

For verification, the build should succeed and the redundant-cast diagnostics for these lines should be gone, with no new warnings. Behaviour should not move at all. A test that feeds a representative reply buffer for a few commands, say `CMD_PLAY_V1`, `CMD_TAKE_V1` and `CMD_GET_INFO_TIME_LINE_V1`, through `DataReceived` should produce the same `_rReturnCode` and the same decoded `_rParam` contents as before. A check that registering and unregistering channels still raises `eRegisteredChannelsChanged` with code 0 and the same data object would cover the event side.